Taking the union of two search results currently changes the first input: when both results hold the same item, setB's keyword entries are written into setA's per-item keyword dictionary. The union should leave both inputs unchanged, because callers may still use or combine them.

The union method builds resultSet.m_Items as a new outer dictionary copied from setA.m_Items, but the inner per-item keyword dictionaries are the same objects as setA's. For an item key that is also in setB, the else branch loops over setB's keyword entries and writes them into resultSet.m_Items[item.Key]. That dictionary is really setA's, so setA picks up setB's keywords, and on a shared keyword setB's entry replaces setA's. The existing comment even says so. A deep copy of the whole outer map up front would fix this, but it would allocate for every item, including ones setB never touches. Instead I replace the inner dictionary with a fresh copy only on the branch that merges into it. The other branch probably just assigns setB's inner dictionary into the result, so that one stays shared. It is never written there, so I'll leave it, and I'll update the comment to match.

A test should union two results that share an item key, with both overlapping and distinct keywords. Afterwards setA's and setB's inner dictionaries must have their original counts and entries. The result must hold the merged keywords, with setB's entry winning on a shared keyword.